Signing with a card that has an infrastructure key fails when the application runs on Mono. Both SAD-building paths encrypt the small JSON payload (digest, PIN, nonce) with the card's infrastructure public key using RSA OAEP with SHA-512. Mono's RSA implementation refuses that padding, so the SAD is never produced and the signature through the SAD service fails. On Windows it works. The wanted outcome is that SAD signing produces the same OAEP-SHA512 cryptogram, which the SAD service can decrypt and check, on both Windows and Mono, with no change in behaviour on Windows.

Today getSad and the second SAD builder both call card.infPubKey.Encrypt with RSAEncryptionPadding.OaepSHA512 on the ASCII bytes of the JSON string. On Mono that call throws a CryptographicException because the runtime's RSA does not support OAEP with SHA-512. The encryption step therefore breaks every signature that goes through the SAD service. The padding cannot change, because the service decrypts and checks an OAEP-SHA512 cryptogram.

I will route both call sites through one private helper. It tries the framework's Encrypt first, so Windows keeps using its native implementation unchanged. If that throws CryptographicException, it falls back to BouncyCastle: an OaepEncoding over RsaEngine, with Sha512Digest for both the hash and the MGF1 digest and no label, initialised for encryption with the public key taken from the .NET RSA object through DotNetUtilities.GetRsaPublicKey. Using SHA-512 for MGF1 as well matters, because that is probably what the framework's OaepSHA512 uses, and the service should accept either output. I prefer catching the exception over detecting the runtime: it needs no platform sniffing and still covers any other runtime that lacks the padding. The cost is that a CryptographicException thrown for another reason now goes to BouncyCastle, which will throw its own error for something like an oversized payload. The existing comment about fitting the OAEP-SHA512 size limit still applies on both paths. The project needs the BouncyCastle package referenced.

The test should sign through signSAD with a card that has an infrastructure key, such as 1111000000000601 with PIN 6011. It should assert a zero return code, then verify the returned signature against the certificate's RSA public key with SHA256 and PKCS#1. That exercises the full round trip to the service on whichever runtime runs it.